The brightness and dullness calculation in the cutout code casts every colour channel to int before taking the max and min. That clutter makes the line harder to read. It should read plainly while keeping exactly the same results for every pixel.

Right now each pixel's brightness is the largest of its r, g and b channels, and its dullness is the smallest, each divided by 255f. Every channel goes through an explicit (int) cast on the way into Mathf.Max and Mathf.Min. The channels are probably byte fields, since alpha is also divided by 255f straight from c.a. A byte widens to int on its own, and when both int and float overloads fit, C# prefers the int one. So I expect the casts to change nothing: the max and min are still taken on integers and only the final division is floating point. That is why I'm dropping the casts rather than switching to explicit float arithmetic, which would be a real change in form for no gain.

I'll still check the field type of c to confirm that the int overload really is chosen. The division guard for a black pixel (bright of 0) and the saturation and alpha lines stay as they are. A test should pin the comment's own example: (200, 190, 180) gives brightness about 0.78 and saturation about 0.1. It should also cover pure black and pure white, to confirm the values are unchanged.